In the test scenes, a handler's host-only and client-only objects are created straight under the handler itself. The host and client panels that the game shows or hides per role do not contain them. As a result, what a test "shows" for a player does not match the real game: objects stay visible when their panel is hidden, and lobby widgets sit in the wrong place. The lobby, player, board, question and duel handlers should put their host_/client_ objects inside the matching panel, with lobby widgets in their proper panels. Each player's view should then match the game.

Today the scene builder places each created object in one of two places. It puts it under a direct child of the owning handler, named through the `parents` table. Otherwise it puts it under the handler's own transform. `Child` only looks at the owner's immediate children. So the only possible parent is a panel created on the same handler. Fields like a BoardHandler's host_ or client_ objects end up directly on the handler. In the game they live in GameHandler's per-role panels, such as host_boardPanel or client_boardPanel. Hiding a role's panel therefore hides nothing in the test scene. The question test's `Turn` helper probably has to skip the first two lines of output to work around that.

I want the parent to follow the game's layout. For LobbyHandler I keep an explicit table, because its widgets go to specific places: nameInputPanel and boardNameText under client_lobbyPanel, the settings, toggle, joker inputs and board item holder under host_lobbyPanel, and the team lists and name input under their own panels. For the other handlers a rule is enough. I map the handler type to its panel suffix. Any field containing an underscore goes under its prefix plus "_" plus that suffix. Fields without an underscore stay on the owner. Extending the old `parents` table field by field would grow with every handler, and `Child` still could not reach panels owned by GameHandler. So I replace it with a lookup by name across all descendants of `Peer.Current.scene`. The `sameObject` carriers use the same lookup.

That lookup has costs. Names must be unique in the scene, because it takes the first match. The target panel must already exist when the field is built, so GameHandler's panels have to be created before the handlers that use them. I still need to check that ordering. A missing name makes `First` throw, which at least fails loudly. A field whose prefix is not host or client would produce a panel name that does not exist. That is worth checking against the handlers' fields.

The board fixture also needs duel entries so the duel panel gets real content. With objects now inside their panels, `Turn` should no longer need the skip. A test should pin down that a host_ object sits under that handler's host panel, and that the two players' shown views differ the way the game's do.